The two player spawn calls in GameManager end with an "as GameObject" cast that seems to do nothing. It adds noise and may draw redundant-cast warnings. I want those calls tidied so they read cleanly, with spawn positions and rotation left exactly as they are.

In GameManager, playerLeft and playerRight are created with Instantiate from playerPrefabBlack and playerPrefabWhite at (-0.45, 0, 0) and (2.5, 0, 0) with Quaternion.identity, and each result is then cast "as GameObject". The prefab fields are probably typed GameObject, so the generic Instantiate overload already returns a GameObject. That makes the cast redundant, a leftover from the older non-generic Object-returning API. I'll confirm the field declarations before dropping it, since if either prefab were typed Object the cast would still be needed.

I'll just delete the cast rather than write Instantiate<GameObject> explicitly. Type inference already picks the right overload, and the shorter form is the usual Unity style. Behaviour stays the same: the positions, which the comment ties to leftCanClick and rightCanClick starting true, and the flag setup that follows are untouched. A check should confirm both players still spawn at those coordinates and the project compiles without new warnings.